The Game scene has no in-game help today. The help panel with its tutorial videos and help pages, the rules text and the settings exist only in the Menus scene. In a match there is no phase hint, no held phase or combat tooltip, and the pause screen has no way to reach help, rules or settings. The Game scene should hold all of these, built the same way as in the menus, and each should close with its own button. A player should not have to leave a game to look up a rule or change a setting.

Right now the Menus builder sets up everything in one long method. Panel 4 gets a SettingsPanel with its sound, music and end-turn toggles and a single toggle group for slow, normal and fast speeds. Panel 6 gets the TutorialPanel, with a video player placed under root, a table of video buttons and the HelpScreenManager with five pages and left/right buttons. Panel 8 gets the rules: fifteen section labels in a table, sized from a 600-wide page widget. Each section ends in menu-specific buttons: Back and Rules, wired to menu handlers such as OpenHelpPanel. The Game scene needs the same three pieces, but they are tangled up with those menu hooks, so nothing can be reused.

I'll pull each piece into its own builder that takes a panel GameObject and nothing menu-related. Help also takes root, because the video player goes outside the panel. Help returns the TutorialPanel and Settings returns the SettingsPanel, so each caller can add its own buttons. Rules returns nothing because the caller already holds the panel. Copying the three blocks into the Game builder would be the obvious alternative. I'd rather not, because the two scenes would then drift apart, and the menu tests already check the rules layout (section 15's width, bold headers) that the game copy would have to match. The menu-only buttons stay at the Menus call sites, so the menu scene keeps its menu buttons and hooks.

The Game side gets its own method, GameHelp, which the Game builder calls right after it creates the pause screen and save panel. It adds an Instructions component with its label on the HUD. It adds a ToggleTooltip for phase help and a CombatToolTip under the combat object, each with a hidden tooltip child and a text label. Then it builds three hidden panels under root: help, rules and settings. Help gets a Close button wired to OnHide and a Rules button wired to the pause screen's OnHelpText. Rules closes by deactivating itself. Settings closes through HidePanel. These are assigned to the pause screen's helpPanel, helpTextPanel and settingsPanel, and the pause screen gets Help and Settings buttons. I still need to check that PauseScreenManager's handlers hide the pause screen and the help panel as expected.

Names are the awkward edge. Tests tap objects by name, and the video buttons are named after topics like "Supply". In a scene full of game UI, such plain names probably collide with other controls. So every video button gets a " Video" suffix, and the menu test that taps "Supply" has to tap "Supply Video" instead. The help pages' sprites are created in code and carry names. The host's sprite listing should probably skip any 2D sprite whose name is empty, because the Game scene may hold unnamed ones. The help panel is built inactive, and its left button is hidden at the start as before.

Both scenes now build a video player under root. That is fine, since each scene has only one help panel. The Help panel in the game starts hidden, so its pages and buttons only show once the pause screen opens it.

A new test should load Game, tap Objectives and check the instruction text. It should press Phase Help, check that the tooltip text starts with the American draw line, and release to confirm the tooltip hides. After Next, the hint should change to the opponent's-turn text. Then Pause and Help should show Help while hiding the Pause Screen. Finally, Rules should show Section 15 and hide Help. The existing menu help test keeps checking the video path, the page buttons and the rules layout, with the renamed video button.